The member-management view model checks and sets card status with bare numbers: 0, 1, 2 and 3 for stopped, normal, lost and voided. The meaning of each number lives only in nearby comments, so a reader has to remember which is which. A typo, or a future change to the codes, would go unnoticed. Every card-status comparison and every status update in this view model should use the project's existing named member-status values. Behaviour must stay exactly the same: the same statuses allowed and refused, the same messages, the same values sent to the API.

Right now the view model compares `Member.cardstatus` against literal integers in many places. Removing the IC serial, recharge, deposit top-up, transfer, count-card top-up, balance adjustment, face registration and several other money commands all refuse anything but 1. Serial change and reissue require 2. Point exchange and stop refuse 0. Restore refuses 1, void refuses 3, and lost refuses 2. The three status commands then call `apiMemberBusiness.UpdateCardStatus(Member, n)` with 0, 2 or 3, and restore calls it with 1. The member search filters candidates with `c.cardstatus == 1` in two places to decide whether to skip the pick dialog. The only thing tying each number to a meaning is the comment next to it.

The project already has a member-status enum in `SeviceLayer.WXPayManage`, and it probably describes the same codes: `Normal`, `Deny`, `Loss` and `Remove`. I want to replace each literal with `(int)MemberStatus.X` and add the `using SeviceLayer.WXPayManage;` directive. That way the intent reads from the code itself and there is one definition of the codes. Before doing it I need to open that enum and confirm its numeric values: `Deny` should be 0, `Normal` 1, `Loss` 2 and `Remove` 3. If any value differs, this refactor would quietly change which members pass each check, so this is the one thing I must confirm and not assume.

The code suggests two other ways. One is to add a private set of constants in this view model. That would give a second definition of the same codes, which is the kind of drift I'm trying to avoid. The other is to change `cardstatus` on the DTO, or the `UpdateCardStatus` signature, to take the enum type directly. That reaches into the business layer and other callers, which is far more than this cleanup needs. Casting to `int` at each use site keeps the DTO and API unchanged and keeps the values sent to the server identical.

I need to keep every comparison's direction exactly as it is. Some checks use `!=` and some use `==`. Point exchange and stop refuse only `Deny`, not everything except `Normal`, and restore refuses only `Normal`. Each check pairs with a specific message, a constant such as `MemberStatusInvalid`, `MemberHasNotIssued`, `MemberHasVoided`, `MemberHasLosted` or `MemberSuppleNeedLostFirst` everywhere except the IC-serial check, which uses a literal string, and none of those pairings should move. The search filter must still count only normal members, so the "exactly one selectable" shortcut behaves as before. The comments that explain the numbers can stay, since they still describe the rules correctly.

There is also a possible name clash to check. The new `using` could bring in a type that conflicts with something already imported from `SeviceLayer`, `VelmeVel.UI` or `System.Windows.Controls`. If the build reports an ambiguity, I'll qualify the enum rather than drop the directive. I should also search the rest of the file for any remaining bare status literal I might have missed. The checks cluster around line ranges for the member commands, and the face-registration check is much further down.

A test should pin down the mapping. It should assert that `(int)MemberStatus.Deny`, `Normal`, `Loss` and `Remove` equal 0, 1, 2 and 3, so a future reorder of the enum fails loudly rather than changing card handling. Beyond that, a few view-model tests would help. With a member at each status, recharge should be refused unless the status is normal. Stop should send the `Deny` value, lost the `Loss` value and void the `Remove` value to a stubbed `UpdateCardStatus`. Restore should be refused for a normal member. Those cover both directions of the comparisons and the values sent to the API.